In the action bar's mana counter update, the local variable named `_ranks` actually holds a zero-based index into `_skillRanks` (the rank minus one). The name misleads readers into thinking it is a rank count. Rename it so the code reads accurately, with no change in behaviour.

Inside the loop over `_pCast._skillLoadoutSlots`, for each slot with a non-null `_scriptSkill`, the code takes `_skillStruct._rank - 1` and stores it in `_ranks`. It then uses that value to index `_skillRanks`, once to set the mana counter text and once to compare `_manaCost` against `_statusEntity._currentMana` so the counter turns red. The value is an array index, not a count or a rank, and the plural name hides the off-by-one conversion. Someone reading it later could easily "fix" the subtraction or misuse the variable.

I'll rename it `_rankIndex` and update both places that read it. The arithmetic and the indexing stay exactly as they are. The variable is local to this block, so nothing else in the file or project refers to it. I'm keeping this as a pure rename and leaving the rank-zero or out-of-range cases untouched. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the mana counter still showing the same value and colour.